Collecting logs into a zip fails when the service logs folder doesn't exist, which happens when the service has never run. Any failure partway through also leaves the zip file stream open. Log collection should still produce a zip of the client logs, and the file should always be released.

Right now the method opens a ZipOutputStream on a FileStream, sets the compression level, and zips the files from clientLogsPath and then from serviceLogsPath. Only after that does it call Finish and Close. Directory.GetFiles throws when serviceLogsPath is missing, and a service that has never run has no logs folder yet. In that case the exception skips Close, so the stream stays open and the file stays locked. It also skips resetting the current directory.

I'll guard the service folder with a Directory.Exists check instead of catching the exception. A missing folder is an expected state, not an error. I'll keep the client logs call unguarded, because the client is what's running this code. I'll move SetLevel, both ZipFolder calls and Finish into a try, with Close in a finally. Finish should stay inside the try: on failure the stream still gets closed, but the archive isn't finalized. The current directory is still restored only after the finally, and that probably deserves a separate look. A test should remove the service logs folder and check that the zip exists and contains the client log files.